The scanner configuration code no longer builds. The shared symbology enums under Symbology_Shared.GalteTec now use new member names: UPC preamble, supplementals, coupon format, inverse types, MSI check-digit scheme, I2of5 check digit, UPC link mode, Code 11 check digits, Bookland format, Australia Post properties, and the Honeywell OCR inverse and template types. This file still uses the old names. It should compile against the renamed members. Each scanner setting must still map to the same property string and value as before, so that configured behaviour on devices stays the same.

The scanner setters in this file each follow the same pattern. They take a settings object from Symbology_Shared.GalteTec, compare one of its enum fields against specific members, and pick a property string such as SendCountryCodeAndSysChar, InverseOnly, Mod10Mod11 or BooklandIsbn13Format. They then call ConfigureSetting with that string and usually the enum cast to int. The comparisons still name members like Preamble.PreAndPost, Preamble.Pre, InverseTypes.Inverse, InverseTypes.Autodiscriminate, CheckDigit.None, CheckDigit.Opcc, VerifyCheckDigits.One/Two, BooklandFormats.Type13 and AustrailiaPostProperties.Raw. The shared enums now call these members differently, so every one of these references breaks the build.

The cause is a rename across the shared enums, not a change in behaviour. The new names follow the property they select much more closely. PreAndPost becomes CountryAndSysChar, Pre becomes SysChar, Supplementals.Enabled becomes Supplementals.Supplementals, CouponFormats.Both becomes BothCouponFormats, and InverseTypes.Inverse and Autodiscriminate become Only and Autodetect. CheckDigitScheme.Mod10Mod11 becomes Mod10_11, CheckDigit.None and Opcc become No and OPCC, and UPCLinkMode.Autodiscriminate becomes AutoDiscriminate. VerifyCheckDigits becomes OneCheckDigit/TwoCheckDigit, BooklandFormats.Type13 becomes ISBN_13, and the Australia Post values become RawFormat, AlphanumericEncoding and NumericEncoding. On the Honeywell side, InverseTypes_Honeywell.Regular and None become NormalVideo and Disable. OCRTemplateTypes.Price and MICR become PriceField and MicrE13B. The Honeywell Australia Post values become AlphanumericCTable, BarOutput, CombinationNAndCTables and NumericNTable. Some members keep their names, such as InverseTypes_Honeywell.Inverse, OCRTemplateTypes.ISBN and UPCLinkMode.AlwaysLinked, and those lines stay as they are. The same kind of rename reaches other consumers too. KeyModifier, KeyboardShiftState, FontWeight, CheckDigitOptions and ConcatOptions get new member names in the keyboard and KDC scanner code, so this file is one part of a wider sweep.

I am only updating the member names in each comparison. I am leaving the if/else chains, the default property strings and the ConfigureSetting calls as they are. I could put deprecated alias members back on the enums with the old names. C# allows duplicate-valued members, and that would let this file build untouched. But it would keep two spellings alive for every value and defeat the point of the rename. I also considered turning the chains into switch statements while I am in here. That would mix a refactor into a mechanical update and make the mapping harder to check, so I am not doing it.

Getting the pairing right is the main risk, because several old names were vague. InverseTypes.Inverse has to go to Only, which maps to InverseOnly or the per-symbology InverseOnly constant. Autodiscriminate has to go to Autodetect, which maps to Autodiscriminate or the per-symbology Autodetect constant. In SetAztec the two checks come in the opposite order from the other setters, so I must not swap them by pattern. Also, many calls pass (int)enum or GetHashCode() as the value to the scanner. I assume a rename leaves the values as they were, but I still need to check the enum definitions to confirm the underlying integers did not shift. If they did, devices would silently get different settings even though this code compiles.

Beyond this file, every other consumer of these enums needs the same update. That includes any settings serialisation that stores member names as strings. Persisted configs probably still hold old names, and whether they still load needs a look.

A test should drive each setter with every enum value. It should check that ConfigureSetting receives the expected property string and integer. Inverse-type handling across OCR, HanXin, DataMatrix and Aztec, the Honeywell OCR and Australia Post branches, and the UPC preamble cases need particular care. A build of the whole solution covers the rest.